When an asset ID holds a character such as "&" or "#", the map URLs we build for Dekho put it into the query string as is. An ID like "R&1" then splits into a stray parameter, and "R#2" cuts the URL short at the "#". The map gets the wrong IDs, so it highlights the wrong asset or none. The same goes for the external system name and the layer name. The values should reach Dekho intact in both the single-asset integration URL and the asset-list URL. The same need exists for the Exponare and Enlighten links.

Today the single-asset integration path builds the URL by plain concatenation. It adds externalSystemName, then "&layer=" and uri, then "&ids=" and assetID with its leading commas trimmed, then "&dekhourl=" and the server URL. The list path joins assetIDs into ",12,13", trims the leading comma, and appends externalapplication, externallayer and externalids the same way. No value is encoded, so a reserved character in any of them changes the structure of the query. That is the whole cause.

The fix is to run Uri.EscapeDataString on each value where it goes in. In the list path I have to escape each ID inside the Aggregate, not the joined string. Otherwise the commas that separate the IDs would turn into %2C and Dekho would see one ID. In the single path I escape after TrimStart so the trim still works on raw commas. The catch is that if a caller ever passes several comma-joined IDs there, their commas get encoded too, and I can't rule that out from here. I leave gisProductInstance.ServerURL unescaped on purpose. It is a full address, and escaping it would break the dekhourl value Dekho reads. The empty-string guards stay as they are, so a null system name, layer or single-path ID never reaches EscapeDataString. The comment's example should change to a single ID and say that values are encoded.

The Exponare invoker query and the Enlighten IntegrationLogon URL have the same flaw. They need the same per-value escaping, keeping the "^" separators unescaped and guarding the optional mapping fields against null. A test should drive all three providers with "R&1" and "R#2" and assert the logged URLs. It should check that they carry R%261 and R%232, and that the "," and "^" separators stay literal.